When a code is typed straight into a DataList, the description appears but the row's values are not kept as DataKeys, as they are when a code is picked from the list. Screens that read DataKeys when saving then fail or save nothing. Typed and picked codes should behave the same.

Right now, when the typed value matches a row, the code looks up the first row from Linhas(valor). If the ValueMember column exists, txtValor still holds that value and txtTexto is empty, it only fills txtTexto with TextoDaLinha(linha). The row's columns never reach dataKeys. Choosing a code from the list probably does fill them, so a screen such as the liquidação one, which reads DataKeys in btnGravar, gets nothing when the empenho was typed in.

I will fill dataKeys from every column of that row inside the same branch, so it only happens when the description is filled too. I will not overwrite keys the screen has already set, because those come from the screen and should win. A clear-all-then-copy would throw them away. The test should set the empenho, press btnGravar and check that vl_liquidacao is 600 for that sq_empenho in Liquidacao_empenho.